The HP manager does not build: it checks the active scene against a scene name the scene transition manager probably does not provide. It needs to build again, and keep its current behaviour. The recovery countdown, the HP meter and the recovery-time hint must still update only while the Main scene is active.

HPManager checks the active scene in three places, each time against SceneTransManager.SceneType.Main. The first is the countdown refresh, which runs when elapsedSeconds no longer matches (int)elapsedTime. The second is SetMeter, which returns early outside Main. The third is the recovery path after saveHpValue, which shows or hides the recovery time through UIManager.SetHpRecoveryTime. The scene values are probably exposed as SceneTransManager.SceneName, which SoundManager now uses too, so SceneType probably no longer resolves. I will switch all three checks to SceneName.Main and change nothing else.

I could add a SceneType alias inside SceneTransManager instead, but two names for one set of scenes invites this same drift again. Pointing every caller at one name is cleaner. Other callers may still use old spellings, and I still need to check them across the project. A test should set the active scene to something other than Main and confirm that SetMeter leaves the meter text and value alone. It should also confirm that, in Main, full HP hides the recovery-time hint.